Incidents created by the generator, both the random ones and those requested by ID, do not get their city location set up when they are built. They should get the same location setup as other incidents, so that they appear in the correct place in the city.

Right now both generator paths build their incident through IncidentInstance.Builder with SetFuncLibrary(cityFunc), and each calls Build(resultInstance, enableInitCityLocation: false). One path picks a random type, looping until GetNewIncidentType returns something non-null. The other looks the type up by ID. Because of that flag, neither path ever sets up the city location. The flag was probably a stopgap from when location setup could not run at that point. cityFunc is already passed to the builder in both paths, so the data needed for the setup is there.

I plan to drop the explicit argument and call Build(resultInstance) in both places. That relies on the default applying location setup, which I still need to confirm in the builder's signature. I don't want to pass true explicitly, because every caller should use the same default. I also need to check the other callers of Build and whatever location handling runs after generation, so that setup does not run twice. A test should show that an incident from either path comes out with a valid city location.